The shared content-writer API has moved to one operator vocabulary (SaveState/RestoreState, ConcatMatrix, CurveTo, PaintPath, ShowText, and a State accessor), and the PostScript and rendering backends already follow it. The XPS writer still overrides the old names. Its canvas-closing, transform, Bézier, path-painting and text overrides either no longer match a base member or never get called. The result is a broken build or unbalanced Canvas elements. The XPS backend should override the current names so it behaves like the other backends and its XML nesting stays correct.

The XPS writer tracks how many Canvas elements it has opened for the current graphics state in the StyleIndex field of an XpsPenStyle. It gets that object by casting GraphicsState. When a transform is applied, BeginTransform converts the matrix to the y-down XPS space and opens a Canvas with a RenderTransform. It then bumps StyleIndex. A framed path in Paint opens a clip Canvas and bumps the counter the same way. CloseCanvases writes one end element per counted canvas before handing off to the base class to pop the state. So the whole scheme depends on the base class calling this override at every restore.

The base class and its siblings now use different names. The base's save/restore pair is SaveState and RestoreState. The PostScript writer overrides ConcatMatrix, PaintPath, SetImage and ApplyState, and calls State.Transform. My override names are out of step with that. Any override keyword that no longer matches a virtual member is a compile error. Worse, if an old name happens to survive as a separate method, the base would pop state without my end elements ever being written. Canvas nesting would then drift from the state stack. So the fix is to rename my overrides rather than add forwarding shims. CloseCanvases becomes RestoreState, BeginTransform becomes ConcatMatrix, AddBezier becomes CurveTo, Paint becomes PaintPath, and both DrawText overloads become ShowText. Every base.X call inside them has to follow the rename so the chain reaches the right base member. I could keep the old names and have them call the new ones, which the base's alias for the old class name half suggests. But that leaves two entry points, and only one of them is guaranteed to be the virtual the base dispatches through.

I also switch the StyleIndex casts from GraphicsState to State. I believe State is probably the accessor the other writers now use for the working PenStyle. It has to return the same object the base clones on SaveState, or the counter would land on the wrong state. That needs a quick check against the base. There are five places that touch the counter: RestoreState, ConcatMatrix, the framed branch of PaintPath, the final unwinding block, and the save path near the end of the file. The unwinding block also calls RestoreState until StateStack is empty and then drains whatever canvases the bottom state still holds. All five should go through the same accessor.

Some leftovers still need a look. The string overload of ShowText ends by returning DrawText(glyphs, codes). After the rename that probably should call the ArrayList ShowText overload, unless the base still exposes a DrawText that forwards to it. The glyph overload still reads GraphicsState.Text.Font and RenderMode. Whether GraphicsState still exists on the base, and whether it is the same object as State, needs checking. The doc comment above RestoreState still talks about closing canvases, which is still accurate.

The edge cases are about balance. A ConcatMatrix with an identity-equivalent transform must not open a canvas or bump the counter. Nested saves must each close only their own canvases, because the clone taken on save carries StyleIndex with it. The save path near the end of the file closes canvases and then one more element. That must still see the right counter after the accessor change.

A test should write a page that does save, concat, framed path, restore, several times over, plus one unmatched save. It should then assert that every Canvas start has a matching end and that the document stays well-formed. A second check should confirm that ShowText with a string emits Glyphs output through the renamed path.